Clean up redundant noise in the tag-version dialog. The two checks on whether a file analyzes successfully carry casts that add nothing and make readers wonder whether they matter. The code should read plainly and behave exactly as it does today.

The dialog asks `AudioGenie4.AUDIOAnalyzeFile(_targetFile)` twice, both times under `AudioGenieGate.Sync`. Once is to decide whether to show version options or the single tag-less placeholder row. The other is to clear `gridProjected` when the file can no longer be analyzed. Each call casts the result to `short` before comparing it with zero. I believe the wrapper already returns a short-sized integer, so the cast is a no-op, but I'll check the declaration first. If it returned something wider, the cast could wrap a large positive value into a negative one and change which branch runs. Dropping the cast would then be a behaviour change, not just tidying.

I'll write it as a direct `> 0` and `<= 0` comparison, and keep the same thresholds and the same lock scope. This fits the wider cleanup of inlined temporaries, handler renames and parameter renames, which doesn't touch behaviour. A test should confirm three things: a tag-less MP3 still gets the placeholder row with Save disabled, an unanalyzable file still clears the projected grid, and a tagged file still lists its version options.